The code that builds the document tag table for passports and certificates is hard to read and easy to break. Its local variables have names that do not say what they hold, and the certificate names contradict the passport names: a similar name holds name, number and date in one list but only number and date in the other. A few nearby names are also misleading, such as a list of normatives called shablons and DataRow loop variables called ID_AVK. I want the names to describe their contents, and the generated tags, values and comments to stay exactly as they are.

Right now, for each selection the method walks the passports from Get_OGR_Select_IspPasps and the certificates from Get_OGR_Select_IspSerts. It builds four strings for each kind: "name number", "number", "name number от date" and "number от date". Each item ends with "; ". The strings then go into the data table as consecutive rows tagged "RF" + c, each with a Russian comment.

The problem is the names. For passports, Nameos holds name plus number, Nameosnomeriinazv holds the number, Nameosnomeriinazvdate holds name, number and date, and Nameosnomerogazv holds number and date. For certificates, Namesert, Namesertnomeriinazv and Namesertnomersdate follow a looser pattern, and Namesertnomeriinazvdate holds only number and date. It looks like the passport variable with almost the same suffix, yet that one includes the name. Anyone editing one block by copying the other would swap two columns and never notice, because every value is a plain string.

I'll rename them after their contents with one scheme for both kinds: Pasps_Name_Nomer, Pasps_Nomer, Pasps_Name_Nomer_Date and Pasps_Nomer_Date, and the same four with a Serts_ prefix. Each name lists the fields in the order they are joined, so a name can be checked against its concatenation at a glance. I considered merging the eight strings into a helper or a loop over field combinations, which the repeated row-adding code invites. But that changes structure and risks moving the RF numbering. What's needed is clarity, not less code, so I'll keep the statements as they are and only rename.

I'll tidy a few other spots in the same pass. The collection from Get_Fizic.Fizics_UricsProjects is called All_, which says nothing. It becomes All_Fizics_UricsProject and is passed to Get_one_Fizics_UricsProjects. In Get_all_Normativ the collection is named shablons, apparently from template code, though it holds Classes.Normativ. It becomes normativs. In the functions that collect certificates and passports from IspMat rows, the loop variable is a DataRow named ID_AVK, and it is indexed with ID_AVK["ID_AVK"], which reads as if the ID were the row. That becomes row. The calls to GetList_ChildSootDocs keep their type codes "12", "23" and "21".

The edge cases are about keeping behaviour exactly the same. Each rename must reach every use, especially the eight rows added to the table, because pairing a new name with the wrong row would silently mix up tag contents. The order of the rows and the c++ steps must not change, because templates probably refer to the RF numbers. The comments, the " от " text, the "; " separator with its trailing occurrence, and the duplicates noted in the existing comment all stay as they are. I won't rename class properties such as Namepasp or Nomersert, since other code probably depends on them. Those are left for a separate look.

A test should build the table for a selection with at least two passports and two certificates, with distinct names, numbers and dates. It should check that each of the eight RF rows holds the expected string in the same position, with the same comment as before. Running the normative list and the category lookup before and after should also give identical results.